The column getters on the Domino view column interop class, and on the interface it implements, declare their return types with names like VC_ALIGN, VC_DATEFMT, VC_FONTSTYLE and VC_TIMEZONEFMT. These names do not match the enum types the interop code actually declares. The result is that the class and interface do not line up with the real enum types. Callers cannot get the strongly typed alignment, date, time, number, separator and font-style values they expect. Each getter should return the real enum type, and the class and interface should agree exactly. The COM alias metadata that records the type-library names should stay as it is.

Right now the getters for alignment, header alignment, date format, font style, list separator, number attributes, number format, time/date format, time format and time-zone format are declared as virtual extern methods. They are marked InternalCall and SpecialName, and each carries a DispId and a ComAliasName such as "Domino.VC_ALIGN". Their return types are written with the same bare names that appear in the alias strings. The interface the class implements declares the same getters with the same bare names. My reading is that the bare names are type-library aliases, which is exactly what ComAliasName records. The managed enum types behind them are probably declared with a leading underscore: _VC_ALIGN, _VC_DATEFMT, and so on. So the return types point at names that are only aliases, not the declared enums. I still need to confirm the enum declarations to be sure of this.

The fix is to change each return type to the underscored enum name, in both the class and the interface at once. A class method that implements an interface member must have the identical signature. If I change only one side, the implementation breaks, so both sets of getters move together. The underscored names can look odd next to a ComAliasName that keeps the bare name, but that pairing is intended. The attribute's job is to say the COM signature used the alias VC_ALIGN while the managed type is the underlying enum. I leave every ComAliasName, DispId, MethodImpl and SpecialName attribute untouched, so the COM dispatch identity does not change.

I could instead add new enum types under the bare names, or drop the strong typing and return int as the setters do. The first would create two parallel types for one concept and break anything already using the underscored enums. The second would throw away useful type information on the getter side. The setters' note about taking a raw int while the getter returns an enum describes a deliberate asymmetry, and I am not changing it here.

There are a few edge cases. HeaderAlignment shares the alignment enum with Alignment, so both become _VC_ALIGN. The COLORS-returning getter sits between these members with a different naming scheme. Whether it needs the same treatment still needs a look, but it is outside this set. The interface's doc example for TimeFmt mentions the type name in prose, so I update that text to match. Other places that consume these getters, such as wrappers, helpers or tests that name the bare types, probably need the same rename, and I should search for them.

A test should use reflection to check that each of these getters returns the underscored enum type on both the interface and the class. It should check that the types match between the two. It should also check that each getter still carries its original ComAliasName string and DispId. A compile check of any code that assigns these getters' results to the enum types would also catch a mismatch that creeps back in.